After a photo is captured, overwriting the saved file with the watermark and then moving it into the answer fails because the preview still holds the file open. Restarting the camera with the Start button also loses the capture path. Both break photo answers.

When a capture lands, imgCaptured.Source is built straight from new BitmapImage(new Uri(file)). With the default cache option, WPF can keep the file open behind the image, so the later watermark save over that path and the move of the answer file run into a locked file. I build the BitmapImage with BeginInit and EndInit and set CacheOption to OnLoad, so the pixels are read in full at EndInit and the file is released. Tag still holds the path for readers. A test should capture, then overwrite and move the file while the preview is showing, and expect no sharing error.

The other problem is btnStartCamera_Click, which calls StartCamera(null), so a manual restart drops whatever capture path the first start was given. I pass this.capturePath instead, which is probably set each time StartCamera runs, so a restart reuses the last path. I still need to check how StartCamera stores a null path on the very first start, and I should test that a capture taken after a Start-button restart lands at the original path.